The tree-building code in the owner classification forms carries dead locals. One is a `TreeNodeCollection` reference that is never read. Others are per-row building-number strings that are computed and then ignored. A duplicated button-disable line also adds noise. These should be removed so the code reads clearly, with no change in behavior.

In this file the refresh routine clears `分类treeView.Nodes` and then stores `this.分类treeView.Nodes` in a local `tnc` that nothing reads. It then adds the "全部业主" root directly through `this.分类treeView.Nodes.AddRange`. Inside the loop over `lhb` rows, it assigns `row1["楼号"].ToString()` to `LH`, but the `TreeNode` is built by calling `ToString()` on the same field a second time, so `LH` is never used. The compiler does not warn about either local, yet they mislead readers into looking for a use.

I'm deleting the locals rather than passing `LH` into the `TreeNode` constructor. Either works, but deleting keeps each loop body identical to the sibling forms, which have the same pattern with `lhmc` and `s2`. I'm cleaning those at the same time, along with the repeated `修改button.Enabled = false`. Node text and hierarchy must stay the same, so a check should confirm that the tree still shows 全部业主 and that selecting a 小区 adds its 楼号 children.